When a sensor's profile is updated with a maximum threshold, the lower bound it gets clamped to is a fixed class-wide value, not the default that applies to that sensor's firmware version and generation. Clamping should follow the per-sensor defaults so each device gets limits that match its firmware.

Right now UpdateSensorProfileConfig1 scales the maximum threshold to thousandths, truncating it, so 2.5 becomes 2500. It then raises any value below the static DefaultMinimumThreshold and caps anything above 10000. GetDefaults already builds a dictionary from a firmware Version and GenerationType, and that dictionary probably holds the correct per-sensor minimum. The clamp ignores it. I'll look up the defaults from sens.FirmwareVersion and sens.GenerationType, read "DefaultMinimumThreshold" with Convert.ToInt64, and clamp against that. I'll update the comment to match.

I'm keeping the 10000 upper cap as it is. This overload has no maximum-limit lookup, and I don't want to widen the change. The same substitution is being made in the sibling application classes, so this one stays consistent with them. One edge case is that new Version will throw if FirmwareVersion doesn't parse, and that still needs a look. A test should check that a value below the GetDefaults minimum for a given firmware is raised to that minimum, and that values above 10000 are still capped.